The notification data-access class depends on SQL Server-only syntax in two queries. Old-notification cleanup uses `getdate() - 7`, and the "latest notification" lookup uses `Top 1`. Neither works on other database engines reached through the provider abstraction.

`Adicionar` also has a leftover debug check. It prints "Ok" when the content contains "Erro", and a notification with null content makes the call return false instead of being saved.

Both queries should behave the same on any supported database:
- Cleanup should remove notifications older than seven days.
- The lookup should return the row with the highest `Codigo`.

The debug check should go away.

Three parts of this DAO need attention. `Adicionar` casts the object to `Notificacao` and then calls `mensagem.Conteudo.Contains("Erro")` only to write "Ok" to the console. When `Conteudo` is null, that call throws, the catch turns it into a false return, and `Inserir` never runs. `RemoverNotificacoesAntigas` runs `Delete notificacao where DATANOTIFICACAO < (getdate() - 7)`, which relies on SQL Server's `getdate()` and on date-minus-integer arithmetic. `MonstarSelectUltimoRegistro` builds `Select Top 1 ... Order by codigo desc`, and `Top` is also vendor-specific. Since commands come from `ConexaoDao.getInstance().Provedor`, the class is probably meant to run against more than one engine.

For the cleanup, I could look for a date function each engine accepts, but none is common to all of them. Computing the cutoff in C# as `DateTime.Now.AddDays(-7)` and binding it as `@Data` through `ValidaData` avoids that. This follows the pattern the class already uses with `ValidaInteiro("@Codigo", ...)`. I still need to confirm that `ValidaData` accepts a `DateTime` and produces the right parameter type for each provider. I'll also write the statement as `DELETE FROM Notificacao WHERE DataNotificacao < @Data`, because the bare `Delete notificacao` form is not accepted everywhere.

The trade-off is that the cutoff now comes from the application machine's clock rather than the database server's. If the two clocks disagree, the boundary shifts by that difference, so the doc comment must describe this new behaviour. The comparison stays a strict `<`, so a row dated exactly seven days and one second before the cutoff instant is still removed.

For the latest row, I could use `LIMIT 1` or `FETCH FIRST`, but those just trade one dialect for another. A subquery, `WHERE Codigo = (SELECT MAX(Codigo) FROM Notificacao)`, is portable.
- If the table is empty, `MAX` yields null, the equality matches nothing, and the reader gets no row, which matches the old `Top 1` behaviour.
- If `Codigo` were not unique, several rows could come back. It is probably the key, but I should check the schema.
- The `@Codigo` binding remains conditional on `codigo > 0`, and only the comment wording there needs updating.

Removing the debug block means a null `Conteudo` no longer makes `Adicionar` fail. The method then returns false only when the cast throws, and its doc comment should say so. What `Inserir` does with a null `Conteudo` still needs a look.

Tests should pin down four behaviours:
- `Adicionar` with null `Conteudo` returns true and reaches `Inserir`.
- Cleanup deletes a row dated eight days ago and keeps one dated six days ago, measured by the local clock.
- The latest-row lookup returns the highest `Codigo`.
- The lookup returns nothing on an empty table.

Ideally each runs against more than one provider.